The AdMob script carries small bits of clutter that make it harder to read than it needs to be. There is a stray double semicolon after the interstitial timer floor. There are throwaway local variables that only copy the banner and interstitial unit IDs. The ad-request helper builds its request in several steps where one expression would do. Tidy these up so the file reads cleanly. Ad behaviour must not change at all.

Right now the startup code sets GM_Script.instance.InterstitialTimer to 12f when it is below 12f. That statement ends in an extra empty statement, `;;`. It is harmless but looks like a typo. RequestBanner copies IdBanner into a local adUnitId and passes it to one of two BannerView constructors. The first is MediumRectangle at the top when isBigBanner is set, the second is SmartBanner at the bottom otherwise. The interstitial request does the same with IdInterstitial before it constructs InterstitialAd. createAdRequest declares an AdRequest, assigns it from AdRequest.Builder().Build(), and then returns it. None of these locals add meaning, because the fields already have clear names. I will pass IdBanner and IdInterstitial straight into the constructors and return the built request directly. I'll drop the extra semicolon too.

This is a pure cleanup. The fields are read at the same point they were copied before, so the constructors get the same values. The No_AdsIAPOwned early return still comes before any interstitial is created. The 12-second floor and the TimerPause reset stay the same. Event handler wiring is left alone. I considered broader changes, such as merging the two banner branches. I left them out so this pass stays behaviour-neutral. No other files need to change. A test would only need to confirm that banners and interstitials still load with the configured unit IDs. It should also confirm that the timer floor still applies when the timer is below 12.